In the library screen, hovering over an entry (a crew list, crew member, dead character, location, mission, threat, market category or market item) makes the world control push a delegate update on every frame the mouse stays there, even when the selection has not changed. This is wasted work and can make anything that listens to the data delegate refresh or flicker all the time. The delegate should be updated only when a selection actually changes. Setting the same value again should be a no-op, and real changes should still propagate as they do now.

Each selection property on LibraryWorldControl is a static property with a setter. Most setters store the value and call UpdateDataDelegate unconditionally. ActiveCrewListIndex is slightly different: it clears activeCrewMember only when the index differs, but it still assigns the index and calls UpdateDataDelegate every time. The hover handlers probably assign these properties each frame while the cursor is over an entry, so the delegate gets rebuilt or notified every frame. That is the redundant churn.

I can fix this at the call sites or in the setters. If I fix the callers, every hover handler needs its own previous-value check, and any new caller could reintroduce the problem. Putting the guard in the setters covers all callers at once and keeps the rule in one place. I'll wrap each setter body in an inequality check, and add a short comment at the top of the region explaining why, so nobody later "simplifies" the guard away. For ActiveCrewListIndex I'll move the assignment and the UpdateDataDelegate call inside the existing inequality block. Clearing activeCrewMember, storing the new index and notifying then happen together, and only on a real change.

Edge cases: the guard uses the != operator. For the int indices that is a plain value comparison. For activeCrewMember, activeDeadCharacter, activeMarketCategory and activeMarketItem, != is reference inequality unless those types overload the operator. I still need to check what those types are. If any is a struct or overloads equality, the behaviour follows that definition. If it is a Unity object, its overloaded comparison applies. Setting null over null is now a no-op, which is fine. One behaviour changes, though. Any code that set the same value on purpose to force a refresh will no longer trigger UpdateDataDelegate. I should search for such callers. If one exists, it needs to call UpdateDataDelegate directly.

Tests should cover three things. Setting each property to its current value does not invoke UpdateDataDelegate. Setting a different value invokes it exactly once and stores the value. Changing ActiveCrewListIndex clears ActiveCrewMember, while setting the same index leaves the chosen crew member intact. That last case holds both before and after this change, and it is worth pinning down.